With ads turned on, the UI tests only check the big banner shown after stage 1 is cleared. Nothing checks that the footer banner and the icon ad appear while a stage is being played, or that they hide while the hint panel is open and come back when it closes. Nothing checks how stage 2 opens its dialogue either. These on-screen behaviours should be pinned down so a regression in ad visibility or in the opening lines is caught.

The current ads test sets "adEnable" to "adon", clears stage 1 and checks that the "Rectangle" and the big banner's webViewObjectBanner are visible before CloseBigBannerBtn is tapped. The footer banner and the icon go untested during play. In the scene setup, the footer banner and icon now have automaticDisplay set to true. AdHideIcon now calls IconHide instead of destroying the icon only when isAdOn, so hiding and showing should be observable. I'm broadening that test rather than writing a separate one, because the setup is the same. I also set "AnswerReview" to "ReviewOK", probably so a review prompt doesn't get in the way. I start stage 1 and assert that the footer banner's web view and webViewObjectIcon are both visible. I tap BtnHint and assert both are hidden, then tap BtnHintClose and assert they are shown again.

Reaching the footer and big banner web views both means walking through AdManager and AdWebViewBanner by reflection. I'm folding that into a small Banner(field) helper instead of repeating the chain. The test gets a name that matches what it now covers. Separately, at the end of the serif test I start "st2" and check that the words text is Serif["開始Serif0"] and the character sprite is "chara_serifu_momo_1". That is the sprite the scene setup now assigns, so the test ties the two together.